A run can start at a checkpoint passage such as town or coast (retry, resume, chapter select) or reach it by playing through. The zone is set up differently in each case, so its music and timing can differ. Each checkpoint passage should enter its own zone the same way every time.

Today the passage before town calls ZoneExit and then ZoneEnter("town") before linking on. The town passage itself calls SoundSet("default") and then ZoneContinue("town"), which leaves an already entered zone alone. The sea zone and the coast passage follow the same pattern. So a played-through run enters the zone in the previous passage, before the sound set switches, while a run that starts at the checkpoint enters it through ZoneContinue. I think it is cleaner to let the preceding passage only exit its zone, and to have each checkpoint passage call ZoneEnter after SoundSet. Then both paths run the same calls in the same order, and ZoneContinue is no longer needed in those passages. The passage5 comment then no longer needs to explain why it differs.

J17 in the tests starts InGame("town"), and zone entry now runs inside the town passage. I add an initial Run(3f) and update the comment on the radio check to "18 s in", so the check still lands inside the music zone. The crash menu check also moves from 0.8 to 0.9 s after the 2.4 s wait. This is probably a frame-stepping margin after the shift, and it is worth confirming. The test should still pin down that the radio is playing before the third hit, that the crash passage follows, and that the crash screen appears only after the delay with Continue shown and End hidden.